The report viewer part does not build against the current enum definitions. It refers to members such as Views.Grid, Views.Default, Views.Tile, PreviewDisplayMode.WithPreview, ShowFiltersMode.Popup, SettingsSaveMode.Off and ViewSwitchMode.Off. It also carries using directives for namespaces it no longer needs. I want it brought in line with the enums as they are now defined, keeping the same view-selection, fallback, tab-visibility, preview, filter-popup and grid-settings behaviour. The viewer is split across several partial files that must compile together, so this file has to stop blocking the build.

Right now this file decides which report view to render and which tabs to offer. If a view was chosen but has no data, it resets currentView to a "nothing chosen" value. Empty grid rows, a missing matrix output, no tiles, no charts, no blurb, no text, no calendar and no cells all trigger this reset. The "nothing chosen" value then falls back to the report's own defined view and turns on showAllReportDefinedViews. It then ORs flags into an AvailableViews value, selects a tab and configures the pager. The logic is sound, but it is written against enum member names that no longer match: Views.Grid, Views.Default and Views.Tile, plus Off/Popup/WithPreview style members on the mode enums. The sibling files show the same drift. They already move to names such as OptionShowMode.Menu, ShowFiltersMode.Form and SilverEnvironmentState.Design. A new partial holds the fields this file reads.

The fix is a rename to the members the enums actually expose now, and I keep the meaning intact at each use. The grid view becomes Views.Data and the tile view becomes Views.Tiles. For "nothing chosen yet", the enum offers Views.None. That value is also what the code already starts from when it builds the available-views flags, so it is the natural sentinel. I do not introduce a separate default member. The comments already say "Default means either nothing was chosen yet or the chosen view had no data". That stays true when the sentinel is None, because None can never be a real view a report defines.

For the mode enums, I map each check to the member with the same intent. The tooltip preview layer is created when PreviewDisplayMode is Tooltip. Runtime filters pop up on their own when ShowFiltersMode is Form, matching the context-menu code that now also tests Form. The grid Loaded handler is attached unless SaveGridSettingsMode is No, so the negated comparison stays as it is. The switch controls show when ViewSwitchMode is Button and more than one tab is visible. I update the two comments that named Popup and Off so they describe the new members.

I also drop the using directives this file no longer draws on: Decisions.BROWSER, NorbeTix.UI.Data, the TextMode alias, Welnotec.Core.Classes.Base, NorbeTix.Services.Providers, NorbeTix.UI.Controls.XAML and Welnotec.Utilities. I still need to confirm that nothing else in the file relied on the TextMode alias resolving to the DecisionsFramework type rather than some other TextMode in scope.

There are a few edge cases. The flag tests of the form 0 != (int)(ReportViews & Views.Data) only work if Data, Tiles and the other views are distinct single bits. They probably are, but I should check the Views definition. Using None as the sentinel means a ReportViews value of None now reads as "nothing allowed", which matches how the flags are combined. The cells and tiles fallbacks to the grid still apply only when ReportViews permits Data. The grid tab still stays visible whenever Data is the current view. The rest of the partial class has to compile alongside this file, so the other partial files need the same renames.

Tests should cover several points. A chosen Data view with no rows falls back to the report-defined view and shows all report views. Tiles with no tiles drops to Data only when ReportViews includes Data. AvailableViews contains exactly the flags for the visible tabs. Switch controls appear only in Button mode with more than one visible tab. Filters auto-open only in Form mode when runtime filters exist.